Choosing Exit from the tray icon's context menu should shut the application down cleanly. Today, tearing the form down can fail: disposal unregisters hot keys through Handle even when the window handle may not exist, and the tray icon is not released with the form. Exit needs to end the message loop without errors.

In Dispose the form unregisters hot keys 210 through 217 by passing Handle to NativeWIN32.UnregisterHotKey, and it does that no matter what state the form is in. Reading Handle after the window is gone, or before it was ever made, probably forces a new handle to be created, or throws. That can make Exit fail when it closes the form, and it makes disposing a form that never showed wasteful. The fix is to guard the unregistration with IsHandleCreated, since a form that never had a handle never registered anything. In the disposing branch I also dispose notifyIcon1 so the tray icon does not stay behind after exit. I keep the unregistration inside Dispose rather than moving it to some other closing hook, so that every teardown path still goes through it.

For tests, I want a case that starts Application.Run on a Form1, clicks the "Exit" tray menu item when the form is Shown, and asserts that nothing throws. Right now the existing Show test reaches its item through a private field called ShowButton. I'd rather find items by their visible text in notifyIcon1's ContextMenu, so the tests follow what users see and not internal field names. The existing test switches to that lookup as well.